Playback from a playlist stops advancing when no folder has been played before, because the track-advance code quits whenever the last folder ID is empty, even in playlist mode. Playlist playback should go by the playlist alone and keep working without a remembered folder. Separately, the seek bar and related drawing code leak GDI objects on every redraw: brushes, pens, a font, and each previously rendered bitmap. Over a long session this grows memory and handle use. Redraws should release what they create so the app stays stable during long playback.

In the track-advance routine, the guard near the top returns whenever Settings.LastFolderID is empty. The comment there says the check also applies in playlist mode. That is the cause of the bug: when Settings.PlayingFromPlaylist is true the folder ID plays no part in picking the next track, yet an empty one still stops playback. I'll make the guard depend on the mode, so it returns early only for folder playback with no folder ID. The branch just after it already splits on PlayingFromPlaylist, so the playlist path needs nothing else. I'd rather keep the single guard and make it mode-aware than move the check into the folder branch, because the early return happens before any other state is touched.

The seek bar paint code creates a new SolidBrush for each FillRectangle call in all three branches (fading, busy, normal) and a new Pen for the border. None of them are disposed. I'll wrap each in a using block. In the busy branch, the font fnt is built for the message text and never freed, so I'll dispose it right after DrawString. WhitePen gets the same treatment next to G.Dispose(). Before I do that I need to check that WhitePen is created locally in this method and not shared, because disposing a shared pen would break later draws.

The bigger leak is the bitmap. Every redraw assigns a fresh buffer to PosPanel.Image and leaves the old one to the finalizer. As far as I can tell this method is the only place that sets PosPanel.Image. That makes it safe to keep a reference to the old image, assign the new buffer, and then dispose the old one. Doing it in that order means the control never holds a disposed image. The null check covers the first paint. In the other drawing routine, bgbrush is created and never released, so I'll dispose it once SmoothingMode has been restored.

For tests: start playlist playback with LastFolderID empty and check that it moves to the next track. Also check that folder playback with an empty ID still returns early. For the leaks, repeated seek bar redraws, including while the background worker is busy, should leave the GDI handle count flat.